The configuration code carries casts that add nothing: a long cast around the HISTORY property read and a double cast on MaxRecords when building the count parameter. They make the code harder to read. They should go without changing what gets parsed or what is sent to the server.

Today HISTORY is read with XmlHelper.Property using a default of 0, cast to long, and handed to ServerFormats.FromTimeT. History is true only when that call returns a value. MaxRecords, defaulting to 100, is cast to double before ServerFormats.ToString builds "&count=". Neither cast seems needed. The property value should widen to FromTimeT's parameter on its own. Passing MaxRecords directly lets the compiler choose the matching ToString overload. The same tidy-up goes on in the neighbouring files: unclear names like hwyes, fixed16, android and body1 become shouldStop, addList, listInternals and message, and a redundant string cast on InnerXml is dropped.

The risk is overload resolution. If ServerFormats.ToString has an integer overload that formats differently from the double one, the count text could change. I need to check that, and that FromTimeT still gets the same value for HISTORY 0. A test should pin the exact "&count=" text for the default and a custom COUNT. It should also check that History stays false when HISTORY is absent or 0.